When the player controller is disabled (ladders, cutscenes) and then enabled again, the weapon goes through a full unarm-and-reinitialize cycle instead of a plain pause and resume. Hard landings are also reported as generic damage rather than as falls. Controls should pause and resume the current weapon as-is, falls should be reported as fall damage, and the current movement speed should be readable from other scripts.

Right now DisableControls clears controllerOn and calls wm.Unarmed(), and EnableControls sets it back and calls wm.InitializeWeapon(). Turning the controller off and on therefore likely tears down and rebuilds the weapon state, probably losing things like the equipped weapon or animation state, when all I want is to suspend input. The weapon manager should instead expose a disable/enable pair that pauses and resumes without reinitializing, and the controller should call that. On landing, a fall longer than falldamage goes through health.TakeDamage, and a shorter one calls health.FallImpact. I want the health script to know that damage came from a fall, so it can react differently, and to get a clearer name for the soft-landing case. So those calls go to fall-specific health methods instead. A fall exactly equal to falldamage matches neither the > nor the < check, and I leave that alone.

The weapon manager and health scripts need the new methods. Any other callers of Unarmed, InitializeWeapon, TakeDamage or FallImpact still need a look. I also make speed public so other scripts, probably weapon sway or UI, can read it. A test should check that disabling and then enabling controls keeps the same weapon equipped, and that a fall longer than falldamage reaches the fall-damage path with (int)(fallDist*8) and leaves the player crouched.